In the item-building code, the local variable holding the count label's `UILabel` is called `num`. That reads like a number and sits right beside `itemNum`, so it is easy to confuse the two. The variable should be named so it reads clearly as a label. Displayed behaviour must stay exactly the same.

Right now the method reuses `node` or adds a child from `m_itemNode`, then activates it. It finds the "num" child and takes its `UILabel` into a local called `num`. It then writes `itemNum.ToString()` into that label's text. The sibling locals `icon` and `iconBg` are sprites, and their names still read as UI elements. `num` does not. Next to the integer `itemNum`, a line like `num.text = itemNum...` makes a reader stop and check which one is the value and which is the widget.

I'll rename the local to `numLabel` and leave the `Find("num")` path alone. That string names a child in the prefab hierarchy, so changing it would break the lookup. The only uses I know of are the declaration and the `.text` assignment. I still need to look over the rest of the method for any later reference to `num` before I finish. There is no logic change, so a check only needs to confirm that the count text still shows `itemNum` for each item.